Two problems with character definitions loaded from a morpheme system's network file. First, disposing one from a thread other than the game's main thread runs native teardown on that thread, but native teardown should happen only on the main thread. Disposal should work from any thread, with the native release still done on the main thread. Second, the morpheme system component works out the network path itself and then asks the definition to load it. Loading should instead be done by the definition from the morpheme system handle, with no change to how missing files or native failures are handled.

Today the morpheme system component resolves the network path itself. It calls MorphemeSystemComponent_GetFormatedNetworkFilename, combines the result with the game's data path, and passes the full path to the static CharacterDef.FromNetworkFile. That method reads the bundle, or uses an empty array when the file is missing. It pins the bundle, calls CharacterDef_CreateCharacterDef_private, and returns null on a zero handle. Otherwise it returns a new definition built from the directory with false as the second constructor argument. Dispose, meanwhile, sets disposed, runs the Disposing handlers, and calls CloseHandle on whatever thread it happens to be on. That is the real defect: native teardown is not tied to the main thread.

For disposal, I compare System.Threading.Thread.CurrentThread with GameApplication.Instance.GameApplicationThread. On the main thread I close the handle at once. On any other thread I post CloseHandle through GameApplication.Instance.Context. I keep disposed being set before the handlers, so a re-entrant Dispose still returns at once, and I keep GC.SuppressFinalize on both paths. One edge case: if the posted callback runs after the game loop stops pumping the context, the native release may never run. I should check that the context drains at shutdown. A handler that expects the native handle to be gone when Dispose returns will also see different timing off the main thread. I update the doc comment to say this.

For loading, I move path resolution into CharacterDef. A public parameterless constructor leaves the object empty, and an instance method takes the morpheme system pointer, so the extern for the formatted filename is now declared here. The method resolves the path the same way, keeps the empty-bundle behaviour for a missing file, and returns false on a zero native pointer. On success it stores the network file's directory in filePath and hands the pointer to InitSelf with true. The old constructor call passed false, so I need to check what that flag means. Probably it is ownership of the native definition, and I must be sure the change does not cause a double release or a leak. An instance method instead of a factory lets the caller build the object first and treat failure as a plain bool. The component's "AllNetworks" branch then just constructs, initializes, returns false on failure, and adds the definition to networks.

Tests should check three things. Disposing on the main thread closes the handle right away. Disposing from a worker thread defers the close to the main-thread context, and a second Dispose does nothing. A missing network file still produces a definition backed by an empty bundle, while a zero native result makes initialization return false and leaves nothing in networks.